The text-curve helpers in the emboss tools use local names that are hard to read and misleading. Examples are `text_batbox` and `bat` for the text bounding box, `TextSrv` for a list of curves, and `sltPlanes` for the planes returned by the flow step. They break the camelCase convention used elsewhere in the methods, and they make the layout and flow-along-rail logic harder to follow and review. I want these locals to have clear, consistent names that say what they hold. Behaviour must stay exactly the same.

Right now `GetTextCurve` lays out letter curves, then computes a bounding box over `resultCrv` into a local called `text_batbox`. It uses that box's `Center` as the mirror point for the vertical and horizontal flips, and its `Min` as the translation vector that moves the text to the origin. The second method, the one that flows text along `railCrv`, calls `GetTextCurve` into a list named `TextSrv`. It then takes another bounding box named `bat` to get the text length and height for alignment. It copies the curves into `textCurve` and passes everything to `Geometry.FlowByCurve`, receiving the planes in `sltPlanes`. That out value is not read in the lines that follow.

The problem is only naming. `text_batbox` uses snake_case where the neighbouring locals (`resultCrv`, `letterBox`, `lineRail`, `railLenth`) use camelCase. `TextSrv` is PascalCase and the "Srv" part doesn't describe a list of curves. `bat` and `sltPlanes` are unclear abbreviations. A reader has to trace each use to learn what it holds.

I'll rename the box in both methods to `textBox`, which matches the existing `letterBox`. The curve list becomes `textCurves` and the planes become `flowPlanes`, since they come out of the flow operation. Using the same name for the text bounding box in both methods helps, because it means the same thing in each. Each `textBox` is a local in its own method, so there is no clash. I'm keeping the renames to these identifiers only. `textCurve`, the singular list built from `textCurves`, stays as it is. So does the copy through `AddRange`, and so do the misspellings `railLenth` and `textLenth`. Changing those would widen the scope. Removing the copy would also change aliasing between the list handed to `FlowByCurve` and the source list, which I don't want to touch here.

Things to be careful about: every reference has to move together. In `GetTextCurve` that is the `ref` argument to `Geometry.GetBoundingBox`, both `Mirror` calls and the `Vector3d` construction. In the flow method it is the `ref` argument to `GetTextCurve`, the bounding-box call, the length and height computations, the `AddRange` call and the `out` argument. None of these names are parameters or public members, so no callers in other files are affected. The `out` argument in `FlowByCurve` is matched by position, so renaming the local doesn't change the call. The compiler will catch any reference I miss.

Nothing observable should change. A useful test lays out a short string with each combination of `verticalFlip` and `horizontalFlip`. It should check that the resulting curves' bounding box still starts at the origin and that the flipped output mirrors about the box centre. For the flow method, it should confirm that output along a simple rail is unchanged for each `hAlign` value, comparing against results taken before the rename.